Several overrides in this ACIS class, including both rememberAutograph overloads, belongsToSurface and isSectioned, assign a constant to a throwaway local and then return that local. This is noise that obscures intent. They should return their constant directly, with behaviour unchanged.

These overrides are trivial stubs. Both rememberAutograph overloads declare a string set to null and return it. belongsToSurface and isSectioned each declare a bool set to false and return it. The locals carry no meaning and nothing else touches them, so a reader has to trace a temporary just to learn that the method always returns null or false. I'll collapse each body to a direct return of the same literal. Callers see exactly the same values. I'm not reconsidering whether these stubs should do real work, and setIsSectioned stays as it is even though isSectioned still ignores it.

The same pattern probably shows up in sibling classes, which still need a look for consistency. Tests should simply pin down the unchanged results: null from both rememberAutograph overloads, false from belongsToSurface and isSectioned.